BitmapProperties1 and LayerParameters1 are only other names for BitmapProperties and LayerParameters. The older proxies forward both the render-target and the device-context CreateBitmap, CreateSharedBitmap and PushLayer overloads, and they cannot declare both forms side by side. They need to, while calls through the version-1 forms keep working.

Today the comment on IDrawingContext2 says that BitmapProperties1 is BitmapProperties through the alias in OlderName.BitmapProperties1.cs, and that LayerParameters1 is LayerParameters likewise. So the proxy's version-1 overloads are the same signatures as the IDeviceBitmap ones. That sameness is the problem: a proxy that forwards both generations ends up with duplicate members. I am making each one a struct of its own with the same fields, plus an implicit conversion to the newer type. Keeping the alias and renaming members instead would break existing callers.

With the conversions, the version-1 CreateBitmap, CreateSharedBitmap and PushLayer calls still reach the members here, and the comment has to say so. LayerOptions1 passes through unchanged because its values match LayerOptions. The old alias file probably has to go; that needs a look. Tests should check that every field survives the conversion, including the infinite bounds and identity transform defaults.